The asset-analysis business code for predictive curves does not build against the current core library, so curves, curve types, curve groups and curve points cannot be added, loaded or used from a host or from tests. The predictive-curve base class must compile and behave as before: adding a curve with its type, group and points, loading it back by name with those children present, and refusing points that fall outside the curve's range.

The predictive-curve base class fetches its related children through GetChild, once each for CurveGroup, CurveType and the PredictiveCurvePoints collection, and passes the child variable as an out argument. When the result code is CREATE_CHILD it fills in the new child, for example setting Code from the CURVEGROUP or CURVETYPE data field. The core's GetChild probably takes that argument by ref now, which needs a look to confirm. If it does, these three calls fail to compile. The file also imports Welririx.Core.Util and Welririx.Core.Logging. I am not sure those namespaces exist in the core in use, and this class does not seem to need them.

The fix is to pass nc by ref at all three call sites and drop the two unused imports. The other choice would be to add an out overload to the core, but that widens the core's surface for the sake of one generated-style class. A ref argument has to be definitely assigned before the call. In the points accessor, nc is already set to null first. For the CurveGroup and CurveType accessors I still need to check that nc is assigned before the call, or the compiler will reject it. The CREATE_CHILD branches stay as they are.

The tests should pin down the behaviour end to end. Adding a curve with a type and points, then loading it by name, should give back the type code and the same point count. A missing Name should fail with code 8925002 and the message "Name is required for PredictiveCurve.". A point beyond MaxXValue should be refused, and the curve should not be saved.